The methods that fetch backups, restores and other API resources each parse the response into a throwaway local variable and only then copy it into the field or out-parameter. This is needless noise. The code should read more directly and keep exactly the same behaviour.

In this class, several methods follow the same pattern. The raw-download path for backups, the generic GetResource helper, and the GetBackups and GetRestores wrappers each call JObject.Parse or GetResource, store the result in a local named data, and then assign that to LastJsonObject or dataObj. The local is never read again, and in one spot it sits behind a blank line. It adds nothing and makes readers wonder whether data is used later.

I'll assign the parsed result straight to its target in each place. Nothing else about the methods changes. The login checks and the early return when LastErrorFull is not empty stay where they are, and so do the URL construction and the catch for WebException. If parsing throws, the target is not assigned, which is how it already behaves. This is a pure refactor, so existing tests on the fetched objects should pass unchanged. The other files in this cleanup probably apply the same simplification and need a quick check that they don't change behaviour either.